When the publisher is installed in a folder whose path contains a character other than a plain space, such as "Éditeur", the generated NSIS scripts point at the wrong places. The DOSBox source path and the bundled Publish files come out with URL escapes in them, so the installer cannot find its own files. Today only spaces are handled correctly. The publisher, and the DOSBox launcher alike, should work from any folder name, accented letters included, and the scripts should always name the real folder.

Every component finds its own folder the same way. It takes the executing assembly's CodeBase, wraps it in a Uri, reads AbsolutePath, takes the directory name, and then replaces "%20" with a space. That covers spaces only. AbsolutePath leaves every escaped character escaped, so an "É" stays percent-encoded. The value then flows into mkNSIPath and dbSRC, and from there into the "!define DB_SRC_PATH" line and the File lines of the script. The same pattern sits in the scripting class, in GetSizes, in the launch and argument-handling code, and in the DOSBoxLauncher's gamePath.

The fix is to run Uri.UnescapeDataString over the directory name instead of calling Replace. That undoes all escapes, including the space, so the outcome for existing space-only paths is the same. Adding more Replace calls for particular characters would never be complete. I'll change all five places together and update the four comments that currently say only the "%20" escape is turned back. Otherwise one component would still produce broken paths. A '#' or '%' in a folder name probably needs its own look, since CodeBase handles those oddly, but that is outside this task.

The test copies the program folder to a temp folder named "Éditeur" plus a random suffix. These paths are static fields fixed at class load, so the copy has to run in a fresh AppDomain whose ApplicationBase is that folder. Inside it, I publish one SCI0 Parser Interface game and one SCI1 game. Then I assert that each script contains the DB_SRC_PATH define and the "DOSBox Captures.txt" File line, both under the unescaped copy path.